The shared console and phone model types have been reworked: enum members were renamed, and a couple of helpers no longer take implicit defaults. The supervisor console window no longer builds against them, and neither do several other desktop windows. The console window should compile again and behave as before. The empty-board message should still show without a retry button. The coach switch should still reflect whether coaching is active. The non-intrusive monitor mode should still be highlighted and start without confirmation. The accepted command state should still show its usual text.

The console window still refers to the old model vocabulary. Render switches on ConsolePhase.Unconfigured for the "brdNoData" message. The call-action switch is checked when a.Kind is ConsoleCallActionKind.Tips. The monitor buttons treat PhoneSsMonitorMode.Off as the default, highlighted mode that skips ConfirmModeAsync. CommandText maps PhoneSsCommandState.Sent to "brdCmdAccepted". NoCtx is built with PhoneSsContext.Of() and no argument. BoardUi.Message is called with two arguments for the idle case. Those names no longer line up with the reworked model, so the file fails to compile.

I could add compatibility aliases in the model, but that keeps two names for one state and leaves the same question for every caller. The other desktop files are being moved to the new names too: LiveCallPanel, WallWindow, WallHistoryWindow, RingGridVisuals and ClaimDeskPhoneRow. So I update the callers to the model's terms. The mappings are NoData for the old unconfigured phase and CoachDetach for the action kind that means coaching is on. Listen is the quiet monitor mode and Accepted is the accepted command state. BoardUi.Message now gets an explicit null third argument. In the Denied branch that slot holds Hub.Board.Retry, so null here means no retry action. I do the same in WallHistoryWindow's forbidden message. PhoneSsContext.Of(null) gives the empty context that NoCtx needs.

The risky part is meaning, not spelling. The monitor-mode condition decides which mode may start without ConfirmModeAsync. If Listen were not the non-intrusive mode, an intrusive mode could start unconfirmed. I need to check that Listen really is the listen-only choice in the model and that Off is gone, not just renamed to mean something else. The same goes for the switch. CoachDetach should be the kind offered while coaching is active, so the switch shows as on. LiveCallPanel's coach switch gets the same mapping, and the two must stay consistent.

In CommandText, Sending and Applied keep their texts, and any other state still falls back to FailureKey or "sseUnknown". If the model's Accepted does not cover what Sent used to cover, an accepted command would show a failure text, so the enum members need a look. The Idle branch with its "brdNoDataHint" caption is unchanged. NoData and Idle remain two distinct phases and must not be merged.

Tests should pin down several things. The NoData phase renders the "console.idle" message with no retry button. The switch is checked exactly for CoachDetach. The Listen button is the highlighted one and begins monitoring without a confirmation prompt, while every other mode asks first. CommandText returns the accepted text for Accepted and the fallback for unknown states.